SaveJpeg never releases the memory streams or images it creates, so GDI+ handles and buffers stay around until the finalizer gets to them. When a lot of images are saved in a row, for example during bulk uploads, memory and handle usage keep growing. The method should release everything it allocates as soon as the file has been written, and its output should stay exactly the same.

SaveJpeg currently wraps the input bytes in a MemoryStream and loads an Image from it. If either maxWidth or maxHeight is -1, it uses the image's own size for that side. It then calls ImageUtilities.ResizeImage, reassigns the same local ms to a fresh MemoryStream, saves the result there as JPEG and hands ms.ToArray() to FileUtilities.SaveFile. None of the Image objects or streams is disposed. Image wraps unmanaged GDI+ resources, so under load they pile up until finalization. The reassignment of ms also drops the source stream while the loaded Image probably still needs it, because GDI+ expects the source stream to stay open for the image's lifetime.

I'll use nested using blocks: the source stream first, then the image loaded from it, so the stream outlives the image. Inside those, the resized image and a separately named output stream, outMs, instead of reusing ms. Calling SaveFile inside the inner block is fine, because ToArray copies the buffer before anything is disposed. The -1 handling, the default-quality save and the overwrite flags stay the same. One thing to check is that ResizeImage always returns a new Image and never hands back the input, because otherwise it would be disposed twice. A test should save a sample image with and without -1 bounds, check that the file decodes with the expected dimensions, and then call the method repeatedly without errors.